The title-to-home test helper only stops once the home view is up. A user restarting mid-tutorial lands on the quest map instead, so tests cannot cover that start. The helper should also be able to stop at a caller-chosen destination, so the quest map's tutorial step can be tested.

Right now RunToHome drives frames through StandIn.RunUntil. Each frame it checks HomeView() != null, and otherwise it handles the title: it records the frame the title appeared and, once started, agrees to the terms. That exit check is hard-wired. A user who restarts at the long tutorial's quest map step (CONST_PROLOGUE4 and the final world map not done) never reaches the home view. The loop would time out even though the title and terms handling did its job. I want to reuse all of that title handling, not copy it into a second helper. So I'm adding an optional Func<bool> arrived. When given, it replaces the home-view check. When null, the old behaviour holds, so existing callers are untouched.

The new quest test supplies a predicate that finds the UIViewHolder's Current being a UIQuestMapView. The predicate has to tolerate the holder not existing yet. The test should then pin down the tutorial prompt, the arrow on area 1, and the stage list in area order. That list probably depends on UIQuestMapView refreshing WorldList from the battle list result, which needs doing too.